FindPointsBetweenFaces hands back a lazy sequence. Callers that count it, index it, sort it along a direction or walk it more than once either re-run the filter or have to copy it first. It should return a materialized list that callers can use directly.

Right now FindPointsBetweenFaces returns a deferred Where over the input points. Each time a caller enumerates the result, it recalculates the signed distances against plane1, and it reads whatever the source collection holds at that moment. When either face has no plane, it returns Enumerable.Empty. The sorting helper nearby, SortPointsInDirection, is becoming an extension on List<XYZ>. Chaining it after this method only works if the method hands back a List. That is the reason to change the return type here rather than keep IEnumerable and make each caller call ToList.

I'll return new List<XYZ>() when a plane is missing, and call ToList on the filtered points. The filter itself stays exactly as it is, inclusive at both planes within Tolerance, so behaviour does not change. Returning a concrete list means the empty case is a fresh list the caller can add to. Existing callers that use var or IEnumerable still compile, but that is probably worth checking. A test should confirm that points on either plane are kept, points outside are dropped, and a non-planar face gives an empty List.